When the existing Minecraft server properties file exists but cannot be read (for example, it is locked or its permissions are wrong), the module logs an error and then carries on. It treats the settings as empty and writes the file back, which can wipe out the user's existing server configuration. If reading the file fails, the module should leave the file untouched instead of overwriting it with incomplete data.

At present, LoadMinecraftServerSettings resets MinecraftServerSettings to a new empty dictionary. If the file at the combined ServerPath and MinecraftServerConfigFile path doesn't exist, it returns early. If reading the lines throws, it logs the message and exception and returns. Callers can't distinguish "no file yet" from "file exists but unreadable". The settings-modified handler then looks up the tag in an empty dictionary and finishes by calling SaveMinecraftServerSettings(false). The OverwriteAll path of the save routine also reloads and then writes. Either path can persist an almost empty properties file over a real one that was only temporarily unreadable.

I'll have the loader return a bool. A missing file is a legitimate fresh state and returns true. A successful parse returns true. Only the read failure in the catch returns false. Both callers bail out on false. In the change handler, this also skips the final save. I prefer this to throwing from the loader, because the error is already logged and the callers are event-driven code where an exception would likely surface badly. The earlier Java CustomOpts notification in the handler still runs before the load, which is fine. A test should make the file unreadable and confirm that its contents are unchanged after a setting change and after a save with OverwriteAll. It should also confirm that a missing file still gets created.